The movie browser keeps each list entry's kind (folder or file) and its display state (normal, pressed, selected) as bare integers: 0 and 1 for the kind, 0, 1 and 2 for the state. These numbers are set and compared in dozens of places: list building, drawing, mouse handling, previous/next navigation, resume-from-last-file. Reading any of these spots means remembering what each digit means, and a wrong digit still compiles. I want every one of these spots to say by name what it means, with no change in how the list looks or behaves.

Today an INFOSTRUCT carries two int fields that drive most of the file-list logic. `type` is 0 for a folder (the SD and USB roots, the ".." entry, movie subfolders) and 1 for a movie file. `status` is 0 for normal, 1 while the mouse is held down, and 2 for the selected row. DrawMovieList picks an icon by switching on status inside a type check. The MouseDown handler sets 1, MouseUp sets 0 or 2, the click handler sets 2. Navigation code such as GoPrev, GoLast and the next-item routine refuses to land on or wraps around at `type == 0`. Apart from a couple of comments such as "Status 1 shows the pressed icon until MouseUp", the only reminder of what these digits mean is a "0:no run 1:run 2:select" comment repeated in the SD and USB listings, and even that uses different words than the icons do.

The problem is readability and how easily mistakes slip in, not a wrong result. Because both fields are plain ints, writing `status = 1` where 2 was meant, or mixing up a type value and a status value, gives no warning. I want names for both sets of values: a folder/file kind and a none/push/select state. I also want every literal that stands for one of them replaced.

I will keep the fields as int and cast enum members at each use, rather than retyping `type` and `status` as enums. Retyping would touch the INFOSTRUCT declaration and anything that stores or reads those fields, which is a wider change than I want for a rename-only pass. Casting keeps the stored data and every existing comparison exactly as they are. Before doing this I still need to confirm where TYPE and STATUS are declared, and that TP_DIR = 0, TP_FILE = 1, ST_NONE = 0, ST_PUSH = 1 and ST_SELECT = 2. Every replacement assumes those values. I also want to drop the throwaway locals like `val = 1` and `sel_val = 2` that existed only to hold a literal. The one in MouseUp stays, because it really does switch between two states.

Some care is needed about what not to convert. In the USB listing, `opt == 1` chooses whether the root starts selected. That is a caller flag, not an entry kind, so it keeps its number. SaveLastMemoriedData is less clear. Its `opt == 1` branch is the one that checks `g_valid_file`, which suggests it is the "file" case, so comparing against TP_FILE fits. But that only holds while TP_FILE stays 1, and I should look at the callers to make sure they really pass a kind and not some unrelated mode. The switch cases in DrawMovieList need constant expressions. Casting an enum member to int is a constant, so the switches still compile. The icon branch treats anything other than TP_DIR as a file, as it does now.

Everything that sets status back to normal after losing the selection, such as `tmp_item1.status` in the step-back and go-last paths, and `info.status` when a new row is clicked, moves to ST_NONE. The resume path that turns a remembered file into its folder with the file preselected uses TP_DIR and ST_SELECT. The `info.type != 1` guard before playback becomes a comparison against TP_FILE. The comments that refer to "status 2" and "status 1" can stay, though they now echo the names.

A test should pin down that nothing visible changes. The enum members must have the numeric values listed above. The SD root must come out as a selected folder. The ".." entry and subfolders must start out normal. The previously played file must come back selected. A mouse press must show the push icon and a release must show either the normal or the select icon. Stepping back onto a folder row must still wrap to the last entry when the step does not come from the remote.